The main window code behind VirtualSix uses several local and field names that are misleading or meaningless. The two splash fields are just numbered, one for the startup image splash and one for the splash window. The fat-channel remote control builder reuses a variable name that talks about the I/O module config. The unload handlers name their pan-and-zoom viewer after a "touch receiver". The title bar code uses a numbered show-name variable for what is really the show file name. I want these renamed to say what they hold, so the file is easier to read and maintain. Behaviour must not change at all.

Today the window holds two splash fields, splash1 and splash2. The first is a SplashScreen built from the image at Images\splash1.png and shown with autoClose off when hideSplash is false. It is closed with a zero TimeSpan once the virtual console has been created. The second is a WindowSplash. It is shown non-modally during console creation and reused for the modal Help/About dialog in HelpAboutCommand. The numbers say nothing about what the fields are. I'll call them splashScreen and splashWindow, after their types. The image file path keeps its name because it is a resource on disk, not an identifier.

In the fat remote control builder, the local PanAndZoomViewer is called panAndZoomIOModuleConfig. It probably kept that name when the I/O module config builder was copied. I'll rename the variable to panAndZoomFatRemoteControl. Its Name property is also the string "panAndZoomIOModuleConfig", and I'll leave that as it is. A WPF Name can be looked up by string elsewhere, such as FindName, layout persistence or XAML. Changing it is a behaviour change, not a rename, and whether anything depends on it still needs a look before anyone touches it. This pass is only about identifiers, so the string stays.

Three Unloaded handlers walk from a control up through its Viewbox and PanAndZoomViewer to a DockableWindow. They save floating position and size into fields such as fatRemoteControlPos, moduleConfigWidth and testHarnessWidth. All three call the intermediate viewer panAndZoomIOModuleConfig2TouchReceiver, a name that fits none of them. Each is scoped inside its own lambda and if-block, so the plain name panAndZoomViewer works in all three without clashing. In the fat remote handler, the outer builder local is now panAndZoomFatRemoteControl, so the name panAndZoomViewer does not collide with it there either. A more specific name per handler is possible, but a generic one fits code that is only walking up the parent chain.

In the title text code, showNameStr2 holds ConDb.Instance.ShowFileName and sits next to showNameStr and showPathStr. I'll rename it showFileNameStr so it matches the property it reads. The null and empty checks and the concatenation of path, file name and the " (" and ")" wrapping stay exactly the same.

Everything else has to move in step. Every use of splash1 and splash2 in the constructor, CreateVirtualConsole, HelpAboutCommand and the close after console creation must be renamed. Each local must be renamed at its declaration and at every use. All of these are private fields or locals, so nothing outside this class can refer to them. The compiler will catch any reference I miss. I'll also check that no reflection or XAML binding uses the old field names, though private fields like these rarely are.

There is no new behaviour to test. The useful checks are that the project builds and that the existing behaviour still holds. The startup splash should still appear and close once the console is created. Help/About should still open the splash as a modal dialog. Floating positions and sizes of the fat remote control, module config and test harness windows should still be saved when they unload. The title bar should still show the show path and file name in parentheses.